Feeder tag groups have two inconsistencies. After the add path, the model's group key is the numeric index as text, but loading the same group gives the stored key string. Removing a group by name also clears its key differently from removal by index. Both paths should treat the group key as its stored key string so the model and table stay consistent.

In the add path, once KeyStrExists or the insert gives me ixFeederTagGroup, I set Model.SxFeederTagGroup to ixFeederTagGroup.ToString(). The existing comment already says Load sets it to the stored key string. So code that compares or looks up by SxFeederTagGroup gets a different value depending on whether the group was just added or was loaded. The key here is sName, so the model should take sName directly, with IxFeederTagGroup still holding the index.

The remove-by-name path clears fieldSx with RemoveFieldString(fieldSx, ixFeederTagGroup). Its own comment says that, unlike the index overload, it removes the key with the string method by row index. I'll switch to RemoveFieldSx(fieldSx, sName) so both overloads clear the key the same way. That probably also updates whatever key lookup backs KeyStrExists. I should check that RemoveFieldSx takes the field and the key string in that order. The other fields stay removed by row index. A test should add a group and check that SxFeederTagGroup equals the name, then remove it by name and check that KeyStrExists no longer finds it.